The text box control in RaltaLia.Windows.Forms fails under Mono on Linux and macOS. Its checks for whether Shift or Control is held, its caret position, and its lookup of a line's first character index all call user32, which is missing there, so they fail as soon as they run. These should work the same way on every platform the application targets. The Shift and Control checks should still count either the left or the right key, and a line of -1 should still mean the line that holds the caret.

Today the Shift check reads GetKeyState for LSHIFT and RSHIFT, and the Control check does the same for LCONTROL and RCONTROL. Each returns true if the 0x8000 bit is set on either key. The caret position comes from Window.GetCaretPos. The line index comes from Window.SendMessage with EM_LINEINDEX, where a line of -1 means the caret's line. All of these are user32 P/Invokes, so under Mono they fail at call time. The docking code needs a similar platform guard around WindowFromPoint, so this is part of a wider effort to run without user32.

I want managed WinForms members that Mono implements, not a platform branch that keeps the native calls on Windows. Control.ModifierKeys gives Shift and Control but cannot tell left from right. That does not matter, because the existing check already accepts either side. I set lsState to 0x8000 when the modifier is down and leave rsState at 0, which keeps the final expression unchanged. Like GetKeyState, ModifierKeys reads the state when the message was queued, not the current state. That seems fine here. For the caret I use GetPositionFromCharIndex(SelectionStart). I probably need to check what it returns when the caret sits after the last character, since it may return an empty point there, unlike GetCaretPos. For the line index, -1 maps to GetFirstCharIndexOfCurrentLine and any other line goes to GetFirstCharIndexFromLine. Other negative values probably now throw instead of being passed through, so the callers need a look.

After this, the GetKeyState, GetCaretPos and SendMessage declarations and the EM_LINEINDEX constant may be unused and could go, but other code still needs checking first. Tests should pin down that Shift and Control report true when either key is held, that line -1 gives the caret line's start, and the caret position at the end of the text.